Code that reaches one of these JSON-wrapper model objects through its base type still trips a NotSupportedException on ConnectivityState, and on the matching enum property of the other wrappers. Base-class code and serializers should read the empty base fields there, as they already do for the wrapper's other properties, instead of failing.

Right now the wrapper overrides ConnectivityState, and its getter and setter both throw NotSupportedException. The doc comment already says that StaticIpAllocation and the lists are hidden with new, so base-class code reads the empty base fields for those. Because ConnectivityState is an override, though, any base-typed access still dispatches to the throwing accessor. The comments on the sibling wrappers describe the same effect for Equals, ToString and the serializer. That one override is the only thing keeping the wrapper from being used in base-typed code.

I am declaring the property with new instead of override, so it behaves like its neighbours. Through a wrapper-typed reference it still throws, and through a base reference it reads the base field. The summary sentence saying only ConnectivityState throws through a base reference becomes false, so I am dropping it. The same switch applies to MatchType, ReplicationMode, AdminState, Type, Status, Mode, UsedFor, SiteType, DiskProvisioning, AttributeType, Source, NetworkStack, Decision, Direction and Oversubscription in the other wrappers, and their comments need the same correction. A test should check two things: reading and writing ConnectivityState through a base-typed variable does not throw, and the base field holds the written value. Access through the wrapper type should still throw.